The shared civil-status enum in Commons has no values for a separated person or for separated cohabiting partners, so data carrying those statuses cannot be represented. It also rejects spellings some callers use for registered and dissolved same-sex partnerships. The enum should cover these statuses and accept those alternate names, so existing code keeps working unchanged.

Today the civil-status enum runs up to Gerge = 11 for a dissolved registered partnership. A block of alias members follows it, such as Ledig = Ledg or Eingetragene_Partnerschaft = Ep, so several caller spellings map to one value. Nothing exists for "separated" or "separated concubinage partners". The related enums in the same namespace are also taking values from another version of their type. So I append two real members, Getrennt = 12 and GetrennteKonkubinatspartner = 13, each with a LocalizedDescription. Their numbers follow the existing ones, so stored integers keep their meaning.

The names GleichgeschlechtlichePartnerschaft, IN_ELIPARTNERSCHAFT and AufgelosteGleichgeschlechtlichePartnerschaft mean the same thing as Ep and Gerge. I add them as aliases, not new values, which matches the pattern already in the alias block. Because of that, ToString and the localized description for Ep or Gerge probably still return the primary name. The new resource keys, Zivilstand_Getrennt and Zivilstand_GetrennteKonkubinatspartner, must exist in Resources. A test should pin the new numeric values, check that each alias equals its target, and check that parsing each alias string succeeds.